When a load's column list comes from the loader window, the column names arrive wrapped in double quotes. They are used as written, even when the target database quotes identifiers another way, so the generated statements can be wrong. Also, on upsert loads, a row whose insert hit an existing key is counted as "not updated" when the follow-up update changes no values, because some databases then report zero rows. Such rows should count as updated.

Today the load routine splits .column_spec on commas and copies each word straight into colnames(j). Those names then go into the insert, update and key statements. The loader window writes names in double quotes, and that is wrong for a database that quotes in some other way. My fix is to normalise each name as it is read. I strip whatever quoting it has with unformat_col_name and requote it with format_col_name for this db. I then rebuild .column_spec from the normalised names, so anything that reads the spec later sees the same form. Fixing this only in the window would still leave specs that users wrote by hand, so I do it here. I still need to check that format_col_name with those two False flags leaves a plain name plain, and that concat skips the separator when the string is empty.

For the counts, the update branch runs after an insert fails on a duplicate key. Here sqlexec_numrows can be 0 when the row exists but no value changed. Those rows should go to numupd, so the not-updated test now also requires Not is_dup. That means the count must be taken before is_dup is cleared. Tests should cover a reload of identical data, which should count every row as updated, and a target with a non-double-quote style, which should get correctly quoted statements.